When a scripted "click" command invokes a handler that throws, the whole test harness aborts. In Unity, an exception from a button handler is logged and the game keeps running. The harness should behave the same way, so tests can go on past a faulty handler.

Right now the click path finds a public method on the receiver by name and parameter count. It converts the optional argument with Convert.ChangeType and calls found.Invoke directly. Any exception inside the handler comes out of reflection wrapped in a TargetInvocationException. Nothing catches it, so it unwinds through the command runner and kills the run. That differs from Unity, which logs the error and carries on with the frame.

I'll wrap only the Invoke call and catch only TargetInvocationException. Then lookup or conversion failures, such as a bad argument to ChangeType, still surface as harness errors and are not silenced. On a caught exception I write the inner exception's type name and message to Console, and the method still returns true, since the method was found and called. I'm not sure yet whether these handler errors should also feed Engine.Exceptions; that needs a look. A test should click a throwing handler, check the printed type name and message, and check that later commands still run.